The SSPI server-side authentication code casts several SSPIInterface constants to Int32 (SECPKG_CRED_INBOUND, SECBUFFER_TOKEN, SEC_E_LOGON_DENIED, SEC_E_OK) when passing them, assigning them or matching them in the result switch. The casts are redundant and inconsistent: some use Int32, one uses int, and SEC_I_COMPLETE_NEEDED sits right beside them uncast. I want these uses to read cleanly and consistently, with no change in behaviour.

The code acquires a credentials handle with SECPKG_CRED_INBOUND, fills the input and output SecBuffer structures with SECBUFFER_TOKEN as their BufferType, and then switches on the Int32 result to set m_state. SEC_E_LOGON_DENIED sets AuthFailed, and SEC_E_OK and SEC_I_COMPLETE_NEEDED set AuthSuccess. Every one of these constants except SEC_I_COMPLETE_NEEDED is wrapped in a cast, once written as (int) with extra parentheses. Because SEC_I_COMPLETE_NEEDED already works uncast as a case label against an Int32 result, the constants are probably declared as Int32 in SSPIInterface. That makes the casts noise that suggests a type mismatch that isn't there. I still want to confirm the declarations before touching anything.

The fix is to drop the casts at each use and leave SSPIInterface alone. Changing the declarations is a larger, riskier edit for no gain. The one case that needs care is SEC_E_LOGON_DENIED. HRESULT-style failure codes have the high bit set, so as an Int32 it is negative. If it were declared unsigned, removing the cast would break the case label or change what matches, so I check it is stored as a signed Int32. If the declarations are what they appear to be, the compiled code is identical. The existing build and any authentication tests are enough to confirm it. A useful test would pin down that a logon-denied result still leads to AuthFailed and that SEC_E_OK still leads to AuthSuccess.